The UI test suites reach into open screens through helpers spread across two test utilities. Generic control access lives on Tela: fetching a control by name, fetching a grid by its control name, and reading a grid's rows as view models. Waiting lives on Ui. Tela also holds the flows specific to this application, such as opening a branch screen or driving a dialog. Test authors have to remember which class holds what. Generic control access should sit with the other generic UI helpers, so that Tela keeps only application flows and the tests read the same way across suites.

In this test the weight screen is opened with Tela.NaFilial. Inside it the code uses Tela.Grade to get the GridView behind "PesosDiariosGridControl" and Tela.Controle to find the DateEdits and the "SalvarSimpleButton". It uses Tela.Linhas to read the PesoDiarioViewModel rows, while Ui.Esperar does the polling. So one small flow like Periodo switches between two helper classes for what are all generic WinForms/DevExpress lookups. Controle, Grade and Linhas do not depend on the application at all. They belong next to Esperar on Ui. NaFilial and Dialogo encode how this program navigates, so they stay on Tela.

I am moving those three helpers onto Ui with the same signatures, so every call site only changes its class prefix. I am not adding a thin forwarding alias on Tela. That would leave two ways to do the same thing, and the point is one obvious place. Because the generic arguments and names stay identical, behaviour should not change. Controle still looks the control up by name, Grade still returns the GridView, and Linhas still yields a list, since callers use Single and FindIndex on it. I need to check that Ui has the same using directives for the DevExpress types. If Tela's versions use any private helper, it has to move with them.

Every suite that calls these helpers needs the same switch: the absences, staff search and gamification tests, and probably others. A leftover Tela.Grade or Tela.Controle will simply fail to compile, which makes missed sites easy to find. No new test is needed. The existing UI tests, such as weights being saved and read back after reopening the screen and the absence batch definitions, should pass unchanged. That is the check that the move kept behaviour intact.